The avatar's loading indicator misses the first outfit load. The progress indicator component is only set up after the aspect, locks, storage and progress-request components exist, so the initial load happens unnoticed and no loading state shows. It should reflect the very first load too.

While building the "Avatar" GameObject, the setup adds DornetroDocument, then DornetroAvatarAspect, DornetroLockUnlockItems, AspectStorage and DornetroDocumentProgressRequest. Only after all of those does it add DornetroProgressIndicator and point its TargetDocument at the document and its Indicator at `loading`. The outfit-related components probably kick off the first document load while they are being added or enabled, for example AspectStorage restoring a look or a default being applied. If so, the indicator is not attached yet, so it never sees that load, and the loading overlay stays wrong for the first outfit.

The simplest fix is to change the order of creation, not to add a catch-up path in the indicator. I create the indicator right after the document and wire TargetDocument and Indicator at once, before the aspect component is added, with a short comment saying why the order matters. I still need to check that the indicator does not depend on any of the later components. A test should start the player and check that the loading indicator reacts to the first outfit load.